The compare UI code carries `using` directives that nothing references. The compare wrapper around a target also cannot report whether the target is empty or give its content and screen rectangles. Callers working through the wrapper need that state, and the dead imports should go so the dependencies are honest.

This file imports `Devart.SytaTor.Compare.Core.Data`, `Devart.SytaTor.Compare.Core.Data.Grid` and `Devart.SytaTor.UI.ColumnGridViewControllers`. As far as I can tell, nothing here uses any type from them. In a related file I am adding pass-through properties on the wrapper that read emptiness, the content rectangle and the screen rectangle straight from `instanceData.Target`. I am also dropping several unused imports there, such as the report, card view-info, filter and features namespaces. Cleaning this file in the same pass keeps the two consistent, and probably removes a needless dependency on those compare-core and grid-controller namespaces.

The risk is an extension method or attribute that is reached only through one of these namespaces. A plain search can miss that, so the compiler is the real check: the project must still build with no new errors. Runtime behaviour in this file does not change. Any test belongs on the new wrapper properties: each should return exactly what the underlying target reports.